The review-popup rule test that says two launches are not enough does not really test it. It checks whether the popup is open before the 1.2-second wait runs, so it would pass even if the popup opened late. It should wait first, then check. The section comments should also name topics, not issue numbers.

In the rules section, after `Launches(2)` and `review.DisplayPopupWindowHighScore()`, the test calls `Assert.False(PopupUtility.IsOpen, Play.Do("wait 1.2"))`. C# evaluates arguments left to right. So `PopupUtility.IsOpen` is read at once, and only then does `Play.Do("wait 1.2")` advance time, and only to build the failure message. Nothing that happens during the wait is checked. A popup that opens a moment after `DisplayPopupWindowHighScore` would go unnoticed. The string that `Play.Do` returns is also a poor assertion message.

The fix is to make the wait its own statement, then assert `PopupUtility.IsOpen` is false with plain `Assert.False`. The later step, where a third launch lets the review show, keeps its own checks. I am also renaming "issue 5: jobs" and "issue 5: rules" to "jobs" and "rules". The labels then describe what the tests cover, in the same way as the section headers in the other test classes I am relabelling. The test should pin down that, after the full wait, two launches still leave the popup closed.